The test arena has no explosive barrel, so there is no way to check that shooting one damages a nearby player. We want a barrel that, when shot, explodes with its sound and visual effect and hurts players within range, with a combat test that covers it.

The combat tests build an arena and check things like hit voice lines and the "event:/player/hit" sound, but no barrel is set up. The fix is to register a WorldObjects/Barrel prefab and an FX/Explosion prefab. The barrel gets a box collider, Health with 5 hit points, Hit_Manager, AI_AudioController, OnDeath_DestroyCollider and ExplodeOnDeath, set to 20 damage, a range of 4 and the explode sound. The explosion needs a ParticleSystem, CamShakeOnExplode and ParticleSystemAutoDestroy. ExplodeOnDeath probably needs those components to be there, so registering the real pieces is better than faking the outcome.

The test spawns the barrel 2 units ahead of Spot and a little above it, fires once, and checks that health is 100 − 20·0.5. That 0.5 is probably a falloff from distance or a player damage multiplier. I still need to check which before I trust the number. The test also checks that the explode sound played, that "Explosion(Clone)" exists, and that the barrel's collider is turned off.